The undo manager's ring buffer has a capacity of 20, but the step back from slot 0 to the last slot is written as a literal 19 in several places. Changing the capacity means finding and editing each of those by hand, and missing one would silently corrupt undo/redo near the wrap point. The wrap-around should follow the declared capacity, so resizing the buffer is a single edit. Behaviour at the current size must not change.

m_MaxCount is 20, yet every backward step through m_ActionBuffer wraps to a hard-coded 19. This happens in four places. The undo path wraps when --m_Index goes below 0. The backward search for the nearest earlier region slice wraps too, and so does the extra step back to the baseline that SaveAction writes with setUndoWith. The last one is the check that peeks at the record the next undo would take. The doc comment on m_MaxCount even warns that CRUndoData also hard-codes 19, the last slot of the same buffer, and that it must change with the constant. I'm replacing each 19 with m_MaxCount - 1 so the last slot comes from the capacity. At 20 this is the same value, so the region-slice search and its fallback behave exactly as before. I'm keeping the existing ternary form rather than moving to modulo arithmetic. That keeps the change mechanical and easy to check against the old behaviour, and avoids the negative-remainder pitfall of % in C#.

The comment on m_MaxCount needs updating, because its warning is about CRUndoData's literal 19, not about the literals in this class. I still need to check whether CRUndoData hard-codes 19 anywhere. I also need to confirm that m_ActionBuffer is allocated with m_MaxCount, because a mismatch would make the new last index wrong. A test should undo across the wrap point, with m_Index at 0, and check that the record taken is the one in slot m_MaxCount - 1. It should cover the region-slice search wrapping through slot 0, and ideally run again with a different capacity to prove nothing still assumes 20.